The logger misbehaves in several everyday situations. Under a culture whose dates contain dots, such as German, its log file names break when they are read back as residual logs. Two file rollovers within one second collide. A stray ".log" file in the store that the logger did not write gets picked up as a residual log. A failed upload should keep its file for the next start, not delete it or crash. Lines written from several threads at once must all reach the file. These need to work reliably and be covered by the end-to-end tests.

Right now the first end-to-end step logs a few lines under whatever culture the machine has. It sleeps for a little over a second before the error line, so the rollover that the error triggers gets a new timestamp. That sleep hides a real fault. The appender builds the file name from DateTime.Now.ToString() and only replaces slashes, backslashes, spaces and colons. So under de-DE the dots of the date stay in the name. The residual scan later cuts the name at the first dot, and that gives garbage. With the sleep gone, two rollovers can also land in the same second. The file is opened with FileMode.CreateNew, so the second one fails on the existing name.

So I want the test to switch CurrentCulture to de-DE and restore it in a finally. It should drop the sleep and log enough lines to roll twice in one second. In the appender I replace dots as well. I keep the last timestamp and count the files opened in that same second, then append a counter suffix. I count against the previous name instead of checking the store for an existing file. The previous file may still be sitting in the store waiting for its upload, and a counter is cheap and deterministic.

The residual scan today takes every name ending in ".log". A file like "notes.log" has only one dot, so the index arithmetic on it is wrong. I restrict the scan to names with the dots this appender puts in, meaning more than three pieces when split on dots. Step 2 should plant such a stray file next to the leftover one and still see "left over" uploaded. It should also probably see "boom", the last file of step 1, sent as a residual. Then it closes the logger so the next step starts clean.

The upload callback casts its result and reads FileName, but HttpUtils calls back with null on failure, so that path needs a guard. On failure the file stays in the store. The delete also reuses the shared isfData field that the writer thread touches, so it gets its own store in a using block. The writer thread disposes its store after opening the file. On the config side, the download thread object is started on every call. A thread starts only once, so each call needs a new one. The config swap should run under the same lock as GetInstance. It should compare elements with XNode.DeepEquals, because Value ignores attributes, which is probably where most of the config lives. HttpUtils also keeps a static xElement shared across downloads, and that becomes a local.

The new step 6 pins the rest down. It plants an "unsent" residual file and serves a config whose appender uploads to a server that is already stopped. It waits until GetInstance changes, so the new config is in force. Then four threads each log 250 debug lines. After Close, the single file whose name starts with "Log_208" and ends with ".log" must hold exactly 1000 lines ending in " DEBUG T line". The unsent residual must still read "unsent\n", since its upload failed. The "Log_208" prefix probably comes from the file format and the device placeholders, and I still need to confirm that against the format in use.

Edge cases worth keeping in mind: the culture must be restored even if a log call throws. A rollover in the next second must reset the counter to zero. The line limit of 1000 in step 6 must not trigger a rollover that splits the lines across two files. That last point needs a check against how the appender compares its line count.